Transaction search is out of step with the current transaction model. It refers to a "Rejected" status and a `take:` repository argument, neither of which matches the current API, so it probably does not build. Searching by a voided status should return voided transactions. A transfer whose paired transaction is voided or excluded should show as a broken link with no account name, the same as the account-transactions view.

The search handler computes `activeOnly` as false only when the requested status is Excluded or Rejected. It also flags a transfer pair as broken, with no account name, when the pair's status is Excluded or Rejected. The status set the rest of the application now uses has Void and Excluded, not Rejected. The sibling handlers for account transactions and orphaned transfers use Void and Excluded, and batch recategorize uses Void. So I swap Rejected for Void in both places. That keeps the meaning: voided and excluded transactions are the non-active ones. Filtering by Void then has to turn off `activeOnly`, or the repository would filter them out before the status filter runs. I am not adding a separate "voided" flag, because the other handlers treat Void and Excluded as one pair.

The filtered repository call passes `take: int.MaxValue`, but the parameter is now `limit`. After the rename, the trailing positional `cancellationToken` probably no longer lines up with its parameter position, so I pass it by name, as several other updated call sites do. Tests should check that a search with Status Void returns voided rows. They should also check that a transfer whose pair is Void or Excluded lands in `brokenTransferPairIds` and has no account name.